When a learned IR code is added to a key's sequence more than once, each with a different down time, all of those entries end up with the same down time: whatever was entered last. The stored learned code changes too. Every sequence entry should keep the down time and flags it was given, and the learned code itself should stay unchanged.

In the add-sequence-item form, the OK handler on the key tab takes the TIrSequenceItem straight from m_keys at the selected index. It then writes the parsed down time and flags into that object. The existing comment says this is the same instance held in m_keys, and for a learned code it is the object in learnedCodes. So adding a learned code twice appends one shared object two times. Setting 200 on the second add overwrites the 100 on the first, and the learnedCodes entry changes as well. The fix is to Clone() the item before setting anything on it. This assumes Clone is a memberwise copy deep enough that DownTime and the flags are per-instance, which I should confirm. Copying at the point of use is better than handing out fresh objects from m_keys, because it leaves the list and learnedCodes as untouched templates.

The test belongs in the existing learned-code edit test. After the current add, twice I call SequenceItem_Click on panel.Controls[1] and open the add form through m_AddButton_Click. Each time I pick the last entry in m_keysComboBox, which is probably the learned code, and enter down times "100" and "200". Then I walk key.IrSequence, collect the DownTime of every TIrSequenceCodeItem, and assert that both 100L and 200L are present. The earlier assertions on emitted data stay as they are.